The record-writing methods in FlexCel.XlsAdapter take their output writer as a parameter typed ParameterData. The writer needs to move to the TXFRecordFields type, so every writing signature and the interface contract have to accept that type. Behaviour and the bytes written must stay the same.

In this file, TestTwelve writes record 2172 with a 20-byte body through AtomDollar2 and TestOutReplace. EndChangeLease here only throws ErrInternal via FlxMessages.ThrowException. Both take their writer as ParameterData. The same ParameterData parameter runs through the shared base and override chain: EndChangeLease, RemoveJob on the IsMatch interface, ReadTextFrom, OnQueryCursor, AddCollection, and the generic constraint on AQueryClause<T>. Overrides must match the base signature exactly, so I can't retype one override alone. I also don't want an adapter or overload here, because that would leave two writer types in use side by side.

So I'm changing only the parameter type from ParameterData to TXFRecordFields, in this file and across the hierarchy. Parameter names, bodies, record numbers and lengths stay as they are. TXFRecordFields probably needs to expose the same members these methods call, such as AtomDollar2, TestOutReplace and SetAsIncoming; that still needs a look. A build is the main check. Beyond that, a test should confirm that TestTwelve still emits record 2172 with length 20, and that EndChangeLease here still throws.